The signature preview is unreliable in several ways. Whether an image is treated as "on the server" depends on the certificate file's location instead of the image file's location, so the wrong notice or image appears. The fallback default image sometimes fails to load when the files path is a full path. Previewing a signature with graphical image enabled but no file name crashes. Every preview also tries to save a PNG to the D: drive, which fails on machines without one. The preview should render correctly in all these cases, and release builds should not write stray files.

In the image-details refresh, the branch that shows the default image plus the "on server" notice tests `FileLocationView.Key.Index` against `LocationType.Server`. `FileLocationView` is the certificate file's location, and the comment says as much. That is the wrong selector. The decision is about where the graphical image lives, so it has to test `ImageLocationView`. Otherwise a local image next to a server certificate gets hidden behind the notice, and a server image next to a local certificate is loaded from a path the client cannot reach.

The default image is built from `GlobalValues["filesPath"]` joined with `\DefaultFiles\default.png` and passed to `new Uri(..., UriKind.Relative)`. The same pattern appears in the exception fallback, with and without the `oemID` segment. If `filesPath` is a rooted Windows path, which seems likely, then `UriKind.Relative` does not fit, and building the Uri probably throws inside the very code meant to recover from a load failure. `UriKind.RelativeOrAbsolute` accepts either form without my having to know how `filesPath` is configured, so I am using it in all three places rather than forcing `Absolute` and risking any caller that passes a relative path.

In the preview builder, the block calls `UpdateImageDetails(false)`, then at once creates an `Image` from `GraphicalImageView` and reads `Source.Width`. The existing comment admits `GraphicalImageView` is null when the file name is empty, and then this dereference throws. I could add an early return inside `UpdateImageDetails`, but the null is legitimate state there. The consumer is what has to cope. So I am ending the refresh block right after `UpdateImageDetails` and starting a separate block that builds the image only when `ShowGraphicalImageView` is set and `GraphicalImageView` is non-null. I am assuming the outer condition is `ShowGraphicalImageView` and still need to confirm that. Whatever follows in that block, such as sizing and adding `graphicalImage` to the layout, moves under the new guard with it. I also need to check that later code does not assume `graphicalImage` was assigned whenever graphics are enabled.

In `GetImagePreview`, each call encodes the bitmap as PNG and writes it to `D:\` plus the index `i`. The comment already says this throws if that drive or folder is not writable. It is clearly a diagnostic aid. Rather than deleting it, I am wrapping the encoder and the file write in `#if DEBUG`, so developers keep the dump and release builds never touch the disk. The trace log call and the return of `graphicalImage` stay outside the conditional.

Tests should cover several cases. With the image location set to Server and `isServer` false, the default image and the notice appear regardless of the certificate location. With the image location local and the certificate location Server, the actual image loads. A rooted `filesPath` yields a loaded default image with no Uri exception. A preview with graphical image enabled and an empty file name completes and simply has no graphical element. A release build produces no file under `D:\`.